The work-order job tests check signature and attachment records against a bare number, 25, for the record type. That number means nothing to a reader, and it silently breaks if the work-order type code changes. The tests should state the work-order type by name.

Right now the signature test reads the captured signature record for RecordId 1003 and asserts that its Type equals the literal 25. The photo test filters attachments the same way, on an ObjectType of 25. Both mean "work order", but nothing in the tests says so. The app probably already has a PointerTypeEnum in FacilityManager.Utils, which is what the production code uses. I'll import that namespace and compare against (int)PointerTypeEnum.WorkOrder. Keeping a local constant in the tests would still duplicate the value and could drift from it.

I need to confirm that WorkOrder really maps to 25, because otherwise these tests start failing for the wrong reason. The cast to int stays because the JSON fields are read as int. Nothing else in the assertions changes: the signer name and pixel checks stay as they are, and so do the photo count of 3 and the "photo_" prefix check. Other tests that still use raw 25 probably need the same cleanup.